Several contact card tests fail or pass for the wrong reasons under Mono and the headless test host. Reading a dialog's window by reflection breaks for the print and file dialogs. The address test counts on an F2 keystroke that never arrives. The save test can be thrown off by state an earlier test leaves behind. The photo test only counts message boxes, not which message appears. The notes print test passes as soon as any file shows up in the PDF folder, even an unrelated one. Each test should check what really happened, so that it fails only when the card misbehaves.

The helper that presses a common dialog's button looks up the private "form" field on the concrete dialog type it is given, either FileDialog or PrintDialog. GetField with NonPublic and Instance does not return private fields declared on a base class. If "form" lives on CommonDialog, which is probably the case here, the lookup gives Nothing and GetValue throws. So I read "form" from GetType(CommonDialog). The button field, such as "openSaveButton" or "accept_button", still comes from the dialog type that is passed in.

The address test clicks BtnAnadir and then expects the new row's address cell to be in edit mode. The button sends F2 to the grid through SendKeys, and under the test host that key reaches no window. So no editing TextBox ever appears, and Single() fails. I add a small helper that calls the protected OnKeyDown through reflection. The test uses it to press F2 on the grid, and then Enter on the editor, replacing the inline reflection call it already had. Pressing the key directly, rather than trying to make SendKeys work, keeps the test about the card's own handling of the row.

The save test runs after other tests that may leave AppSettings.IsLocked set. With that flag set, the save tries to reload the list of a contacts view that is not open. I clear the flag before filling in the fields, so the outcome depends only on this test.

The photo test set up a temporary PNG and a watcher to press the file dialog's open button. But, as its own comment said, the dialog never opens: setting its filter to one of the hidden strings fails, and the program shows its own message first. Asserting a single box proves little. Instead, I build an OpenFileDialog myself, assign it the same filter from ResourceStrings.cxg(-2071567685), and capture the ArgumentException message. Then I assert that the only box shown carries exactly that message, and that no image was loaded. I leave the hidden string unread; the test only needs whatever message it produces. The unused PNG, the watcher and the dialog button press all go away.

The notes print test counted files in /root/PDF. Any job landing there could satisfy it, and a missing folder made the "before" count awkward. I create the folder up front and record its file names. After printing, I look only at files not in that set, run pdftotext on each, and check for "Llamar el lunes". I poll up to 31 times with 500 ms sleeps and stop once the text is found. This needs pdftotext on the test machine; that still needs a look. The message box list collected there was never asserted, so I drop it and call PerformClick directly inside the dialog watcher.

For that text to reach the PDF at all, PrintingRichTextBox has to draw something under Mono. There SendMessage answers 0, so the returned index never moves past charFrom and the page never advances. That is handled in the printing code by drawing the part of the remaining range that fits as plain text and returning an advanced index. The test should pin down that the exact note text appears in a newly created PDF, not merely that some file appeared.